In AspectCorrector, the local holding the base aspect ratio in the X-correction branch is misspelled as `screeBaseAspectRet`. The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behaviour, as part of a broader cleanup of unclear local names across the game scripts.

In the `_XCorrection` branch, AspectCorrector divides `baseAspectRatio.x` by `baseAspectRatio.y` and stores the result in a local called `screeBaseAspectRet`. It then divides the current `Screen.width/Screen.height` aspect by that value to get `ratioChange`, which scales the start X derived from `orthographicSize*4/3`. The typo is purely a naming problem. Nothing about the math is wrong, so I only want to correct the spelling to `screenBaseAspectRet`.

The variable is local to this block, and as far as I can tell only the `ratioChange` computation reads it. Renaming both the declaration and that one use should be enough, and it cannot affect serialized fields or other scripts. I'm keeping the "Ret" suffix and the rest of the computation exactly as they are so that this stays a no-op rename. This goes alongside similar renames in PathManager, ScoreManager, EqualizerBar and CarScript. A test only needs to confirm that the script compiles and that the computed X offset is unchanged for a given screen size.